The shared custom list controls, their list-item class and the related helpers now use the AFT prefix instead of the old RENVEVIA one, but the class that saves and restores a control's state still refers to the old names. It no longer builds. It should use the renamed combo box, list box, checked list box, list item and upper-casing helper, with exactly the same behaviour as before. Saved and restored control state, including FILL-tagged lists and grid check marks, has to keep working, because forms depend on it to bring back user choices.

ControlState holds a snapshot of one control: its text, a checked flag, an enabled flag and a list of selected or checked items kept as list-item objects. When it is built from a saved property array, it switches on the control's type. A combo box keeps only the item name with value -1. A list box splits the saved text on commas. If its upper-cased Tag contains FILL, each entry splits on Chr(20) into a name and an integer value; otherwise each entry is used as both name and value. A checked list box stores integer values, and a C1FlexGridClassic grid stores row texts with value -1. The restore path reverses this: it selects by name in the combo box, rebuilds or reselects the list box, clears and re-checks the checked list box, and re-checks grid rows whose column 1 text matches.

The problem is only about names. The custom control types, the list-item class, their methods for adding, selecting and finding items, and the upper-casing helper now carry the AFT prefix. Every use here of RENVEVIAListItem, RENVEVIAComboBox, RENVEVIAListBox, RENVEVIACheckedListBox, ToUpperRENVEVIA, RENVEVIAListAdd, RENVEVIAListSetSelectedItem and RENVEVIAListGetIndex now points at something that no longer exists under that name. The fix is to use the AFT names everywhere in the class and leave the logic alone.

I could keep the old spellings by adding import aliases for the types. That would leave two names for the same thing, and it would not cover the instance methods such as the list add, select and get-index calls, which would still need editing. A complete rename is cleaner. It also matches how the units module and Common are being handled, where the same controls, the same methods and the AFTAppName message title move to the new prefix.

Some details have to stay exactly as they are. Capture uses TypeOf, but restore uses Select Case on GetType, so only the exact AFT types match there, just as only the exact old types matched before. The FILL branch still uses the J check to choose between Chr(18) with JctIndexFromTag and Chr(19) with PipeIndexFromTag. It re-adds only items whose lookup is above 0, and it swaps the separator for a space or a tab. The fallback through GetParameterValue still applies when the saved value does not get selected. ToUpperAFT has to behave the same as the old helper, or FILL detection will change; I still need to check that. The saved strings are parsed by position in props and contain no type names, so state stored earlier should probably still load.

Beyond this class, every other reference to the old prefix across the project has to move at the same time: the units loaders, the message box titles and any forms that declare these controls. Designer files are the likeliest place for leftovers. A search for the old prefix after the edit should come back empty.

For tests, the main check is a clean build. After that, a round trip for each control type: a combo box restored by name, a plain list box restored by value including the GetParameterValue fallback, a FILL list box with and without J in the Tag, a checked list box where the last saved item becomes the selection, and a grid where only rows with matching column 1 text end up checked. The enabled flag should also come back correctly on each control type.